The XML doc comments on the export proxy methods in CTSImportProxy have grammar and wording mistakes that show up in IntelliSense and in generated API docs. The summaries start with "Is method is" instead of "This method is". They say "ExcelSheet" and "ExcelSheetbook" where they mean an Excel sheet or an Excel workbook. The callback parameter is described as "An object that delegates which refers to a method". These comments should be fixed so they read correctly and describe the parameters and return values accurately. This is documentation cleanup only, and runtime behavior must not change.

The Begin/End pairs for exporting code systems, value sets and, judging by EndExportCMtoExcel, concept maps carry doc comments that read badly. BeginExportCStoExcel and BeginExportVStoExcel open their summaries with "Is method is responsible for", which is plainly a typo for "This method is". Both say the export goes "to ExcelSheet", which looks like an identifier rather than plain English. Their callback param text is also garbled. The End methods' returns tags describe the byte array as "an ExcelSheetbook", which is not a real term. The returned array probably holds a workbook file.

I want to fix only the wording and leave every signature, parameter name and body alone. I will change "Is method" to "This method", "ExcelSheet" to "an Excel sheet", and "ExcelSheetbook" to "an Excel workbook" in the three End method returns tags that carry it. I will rewrite the callback param as "A delegate that refers to the method that is called when the asynchronous operation is complete". That text matches what AsyncCallback actually is. I considered a broader rewrite, such as documenting the missing asyncState param or tightening the "It represents the name of…" phrasing. I am holding back so the change stays a focused correction of clear errors and stays easy to review.

The summary for BeginExportCMtoExcel probably has the same "Is method" and callback wording, but that part of the file needs a look before I assume so. I will correct only what I confirm. The comment inside BeginExportCStoExcel about taking the start time before the entry trace is fine and stays as it is. The param names valueSetName and codingSchemeName already match their signatures, so the XML doc compiler should raise no new warnings. I should still check that no build setting treats doc warnings as errors in a way that the unchanged missing asyncState tag would trip.

No behavior changes, so no new unit test is needed. What matters is that the project still builds and the generated XML documentation file contains the corrected text. Existing tests for the proxy should pass unchanged, and a quick read of the IntelliSense tooltips for these methods would confirm the result.